When a query against the server database or the local compact file fails partway through, for example on a missing table, the connection stays open and the file can remain locked. Failures should release connections and replicator resources just as successful calls do.

Right now the helper methods in Librairie create a SqlConnection or SqlCeConnection, call Open and then run the work. The connection is released only if execution reaches the explicit close later in the method. If Open, a command or a Fill throws, that close never runs and the connection is left open. The same goes for the SqlCeReplication object in Synchroniser, which is never disposed. I could wrap each method in try/finally, but a using declaration is shorter, disposes at the end of the enclosing scope on every exit path, and keeps the bodies almost unchanged. The existing Close calls can stay, because disposing after a close is harmless. The sibling file has the same pattern, so I should fix it there too and delete its comment about the skipped Close.

The test should open a compact file that has no Livres table and expect a DbException. After pooling is cleared, no file descriptor should still point to that file.